At the moment the property helpers can only write custom properties by name. Some values we publish belong in the built-in property sets (summary, project info and so on), and those sets may carry the property under its name in the other language, English or German depending on the install. We need a way to set a property in any named set, using whichever language name the document already has, and creating the property if neither exists. Callers need a plain success or failure result so a failed write can be reported.

Today SEPropertyFunctions has SetDocCustomProperty for the custom collection, and nothing comparable for the other sets that SEDocument.Properties() exposes. The built-in sets are awkward because the property may exist under either its local or its foreign name, and GetForeinPropertyname already maps between the two. So I want a single entry point, SetDocPropertyByName, that takes the collection name. If the collection is CUSTOM_COLLECTION (compared case-insensitively), it simply delegates to SetDocCustomProperty so the custom behaviour stays in one place.

For the other sets I look up the collection with PropertySets.Item, then try Props.Item with the given name and then with the foreign name. Each lookup is wrapped in its own Try, because a missing name throws. An empty foreign name is skipped, and once a property is found the next name is not tried. If neither name exists, Props.Add creates the property under the caller's name with the value. Otherwise I assign Prop.Value. Then I call Props.Save. Any exception in that outer block leaves the result False and is swallowed. There is no failure log line, only a level-4 line when the write succeeds, so callers have to go by the return value. The logging indent is balanced with IndentLog and UnindentLog on both paths. The early return for custom properties comes before the indent, so nothing gets unbalanced there.

Cleanup runs ReleaseCOM on Prop, Props and PropertySets. Prop or Props may be Nothing, and on some paths the objects may not be real COM wrappers, so ReleaseCOM has to check Marshal.IsComObject before calling ReleaseComObject. Otherwise Marshal.ReleaseComObject throws for a non-COM object. A test should cover several cases: writing an existing property under its local name, writing under the foreign name, adding a property when neither name exists, routing the custom collection case-insensitively, and getting False back for an unknown collection.